The code is full of misspelled identifiers. Callers and tests have to write `RelayManager.Initailize()` and `Controller.Initailize(mainWindow)`, which look like typos and are easy to get wrong. The public init entry points need to be spelled `Initialize`, matching normal .NET naming. Other misspellings in the UI code should be fixed in the same pass.

`RelayManager.Initailize()` creates relay channels from `m_relayChannels.Count` up to `Configurations.NumRelayChannels`. `Controller.Initailize(MainWindow)` stores the window handle, loads the database, then calls the relay init. The misspelling is in the public method names themselves, so every call site carries it. That includes the test files, which clear the channel list, set `NumRelayChannels`, and call `Initailize()`. The fix is a straight rename to `Initialize` everywhere. I won't keep a forwarding alias under the old name, because that would keep the typo alive in the API.

No behaviour changes, only names. The risk is missing a reference. That covers `MainWindow`'s constructor, every test call, and the doc comments. `tabRelatyPanel`, `toggelButton`/`ToggelButton_Checked` and the `NonFoucsTextblockFontColor` resource key are also referenced from XAML or resource dictionaries, which probably need the same renames or they fail at build or at runtime. The existing tests already pin the rename down. If they compile and still pass for channel indices and enable state, it is correct.